Request commands across the client are still invoked through two unclear methods, one that sends the request and one that sets the reply callback. This makes every call site hard to read and review. The send and callback operations on CommandBase should have names that say what they do, and every caller should use them.

In MapCellDialog, the lord lookup builds a GammaRecord from the cell's continent id, X, Y and lord user id. It passes the record to LordRequestSender through `fob`, then chains `foa` to attach state.OnLordLoaded as the callback. Call sites elsewhere also use `fnz` to read back the current callback and combine a new delegate with it. None of these three names says what it does, so a reader has to know CommandBase by heart.

I'm renaming them on CommandBase to Send, SetCallback and GetCallback. This is a pure rename: argument lists, chaining and delegate types stay as they are. Every caller has to move in the same step or the build breaks. That covers ContinentMapControl, TroopSendDialog, Building, AccountListControl, GroupPickerDialog and others. The combine-with-existing-callback pattern (GetCallback plus a new delegate) needs to keep its meaning, not turn into a plain replace. No new test is needed beyond a clean build, plus a check that a request still reaches its callback.